The screens' test scene only holds placeholder prefabs that carry their root's components. Because of that, tests cannot open a screen the way a person does, by tapping the landing screen's buttons. The scene should hold real start prefabs with their children and button clicks, and tests should be able to reach screens through those taps.

Today ScreenScene puts the start's scene past its boot sequence. It swaps in prefabs that hold the children a job needs, because the scene file's prefabs are not written and the start's placeholders hold only their root's components. A test therefore builds the objects it needs by hand. Buttons on the landing screen have no persistent click wired, so nothing can be tapped. Now that the start's scene builds full prefabs, with each button's click saved as a persistent call, the test scene can drive screens from the landing screen's buttons or from the console's messages. I'll update the class comment to say so.

I am adding two helpers. Landing calls UI.DisplayLanding and returns CurrentScreen. Tap finds a Button by path under a parent and invokes onClick. Tap asserts that the button is active in the hierarchy and interactable, and passes the path as the failure message. That way a hidden or disabled button fails the test clearly instead of being clicked silently. A path that is missing will throw on Find(...).GetComponent. Tests should open each screen through Landing and Tap and check what comes next.